Several main-menu behaviours are wrong. The arena select card always opens showing the first arena's cover and lock state, even when another arena was selected earlier or restored automatically. This lets a locked arena look playable, or the reverse. Its left and right arrows fade in at the wrong moment relative to the screen fade. Picking a different episode keeps the level index from the previous episode. The ninja guy's touch reaction picks the wrong "current" animation when animations are blended. The menu should reflect the real selection and state in each of these cases.

In ArenaSelectTransitions, the start-up code loads the cover texture from theLevels.arenas[selectedArena].uiFilePath and calls CheckIfLocked. Only after that, below the Android scroll-speed tweak, does it copy ScreenController.selectedArena into selectedArena. So the first cover and the first lock check always use the field's default, probably arena 0. The selection is corrected afterwards, but the texture and isLocked are not. If I move the assignment so it runs before the texture load and the lock check, everything later in start-up sees the right index. I could instead redo the texture load and the lock check after the assignment. That would do the same work twice and leave the ordering trap in place, so I prefer the move.

The arrow handling in the update path is gated on theScreenFade.opacityCounter < 1. That means the left/right arrow fade logic runs while the screen is still fading, which is backwards. I'll change it to >= 1 so the arrows react only once the fade has completed. This changes timing in the existing locked-card test. It has to wait longer (3.2 seconds instead of 1.2) before checking the lock and arrow alphas, so the screen fade can finish. The unlocked case should now assert that the right arrow is fully hidden and the left arrow sits in a narrow band just above 0.5. That shows the arrow reached its target alpha and did not overshoot.

The auto-restore test currently creates the arena card before Levels and the Screen Controller. Since the card now reads ScreenController.selectedArena at start, it probably has to exist after the controller has restored AUTO_MAINMENU_ARENA, so I'll reorder that setup. I'll also assert that ScreenController.selectedArena itself is 1, not only card.selectedArena. I'll add a new test as well. It sets selectedArena to 2 on screen 3, with the third arena gated on SUMO_BEATEN. It checks that the card shows the temple cover and is locked, and that a RemoteHit loads nothing, leaving loadedLevel as "".

TouchEpisode sets ScreenController.selectedEpisode when an unlocked, different episode is tapped, but it leaves selectedLevel alone. Switching from episode 1 at level 2 to episode 2 therefore keeps level 2, which may not exist or may be locked there. Resetting selectedLevel to 0 in the same branch is the natural fix. It only happens on an actual episode change, so tapping the current episode keeps the level. The scroll-wheel test that currently expects level 2 after switching episodes should expect 0.

TouchNinjaGuy.GetCurrentAnimation keeps maxWeight as an int and stores (int)animationState.weight. Any weight below 1 truncates to 0, so with blended states every nonzero weight beats the stored 0. The last state enumerated wins rather than the heaviest. Making maxWeight a float and storing the weight unchanged fixes the comparison. Another option would be to look at the enabled state or the highest layer, but weight is what the method is meant to compare, so keeping the approach and fixing the type is the smallest correct change. Ties still go to the first state seen, because the comparison stays strict. A state at weight exactly 0 is still never picked.

For tests, the existing touch test for the ninja should set "Idle 01" to 0.7 and "Hit 1" to 0.3 before the touch. With truncation the lighter one would be chosen, so this pins the heaviest-weight rule down. Overall I want the tests to cover the opening cover and lock from a preselected arena, arrow alphas after the fade, the restored arena index, the level reset on an episode change, and blended animation weights.